Several accessors used in the view code have names that suggest caches or state holders (ListState, ReaderCache, TextureCache, PipeState and others) but actually set or read specific game data. This makes the chained calls hard to check by eye, especially where comments ask that parallel chains stay matched. Each accessor should be named for the value it reads or writes, with no change in behaviour.

In this constructor, two nearly identical chains start from SharedInstanceHolder50 on the transfer. One goes through Holder0522 into Holder16, the other through InstanceHolder06 into ListState. The comment asks that the rest of the two chains stay matched, but the name ListState gives no hint that it probably stores the buyer team on this view. Likewise, ReaderCache probably reads the transfer type, whose ToString result goes into HolderType010. I am renaming these to BuyerTeamSetter and TransferTypeReader so the intent of each chain is readable. I leave the nesting, arguments and order exactly as they are, because this should be a naming change only.

The same problem exists elsewhere, so the other views get matching renames: TextureCache becomes ClubResolver, SessionScopeCache becomes PlayerCountReader, PipeState becomes BitsPerPixelReader, and so on. Every call site and every comment that mentions an old name has to move with it, such as the MediaCache note next to StateSlot026. The accessor declarations themselves probably need renaming too, and I still need to check them. A stale reference should fail the build, so a clean compile plus the existing view behaviour tests are the main checks. A useful extra test builds this view from a transfer and confirms that the buyer team and the transfer-type text come out unchanged.